The export helpers that build axis settings for charts and thumbnails still use the old names for thumbnail scale modes, axis scale modes and tick-label formats. Those vocabularies have since been reworked: thumbnails now scale individually, all on the same scale, or manually, and the export API has its own scale modes for thumbnails. Axis and thumbnail settings should export in the current vocabulary, so the export layer builds again and Insight Desktop receives scale modes and tick formats that match what the user sees. The manual min/max compatibility values for older Desktop versions must still be written.

Right now `CreateAxisSettingThumbnail` treats `ScaleMode.Auto` as auto-scaling. `GetThumbnailScaleMode` maps Auto to `AxisScaleMode.FullCurve`, Active to `DataMinMax` and Manual to `AxisManual`. Both axis-setting builders also hard-code `AxisTickLabelFormat.Standard` as the tick label format that Sensitivity uses. Apart from `Manual`, none of these names exist in the current enums any more. The thumbnail `ScaleMode` now offers Individual, Same and Manual. The DTO `AxisScaleMode` has thumbnail-specific members. `AxisTickLabelFormat` is down to a small set that includes Float and Scientific. The surrounding export code is being moved to the same vocabulary: chart types become `Scatter`, and the Plot formatter maps every `ValueFormatType` onto Float or Scientific.

For the tick label format, Float is the closest replacement for the old Standard. It is also what the Plot helper now uses for most fixed-point formats, so I use it in both builders. For thumbnails I keep the structure of the code and change only the vocabulary. Individual replaces Auto as the mode where each thumbnail fits its own data, so `isAutoScale` becomes true for `ScaleMode.Individual`. Same maps to the thumbnails-same axis mode, and Manual maps to the thumbnails-manual axis mode. I could have forced the new modes onto the old `FullCurve`/`DataMinMax`/`AxisManual` meanings, but the API now has modes that name the thumbnail behaviour directly. Using those avoids a lossy translation that the importer would have to undo.

One consequence needs care. `isAutoScale` still decides whether `MinimumManual` and `MaximumManual` are written as NaN. After the change, Individual writes NaN, while Same and Manual write the current min/max taken from `CurrentMinMax()`. That matches the old behaviour, where only Auto suppressed the values. But I should check that Same really means "one shared, computed range" and not an auto mode that desktop v6.0–v6.0.3 would misread as a fixed range. The inline comments in `GetThumbnailScaleMode` still talk about "automatic" and "active" and are now stale. They probably should be reworded to describe Individual and Same.

The default branch still throws `ArgumentOutOfRangeException`, so any extra `ScaleMode` value fails loudly rather than exporting silently. The non-thumbnail builder still derives its axis scale mode by name through `EnumHelper.MapByName`. If the business and DTO enums drifted apart during the rename, that call will fail at runtime, not at compile time, so it needs a look too. Other exporters, such as Concentration and KineticsAffinity, pick up the renamed chart types and tick formats separately.

Tests should cover the full `GetThumbnailScaleMode` mapping for all three modes plus the exception for an undefined value. For each mode they should check whether `MinimumManual`/`MaximumManual` hold NaN or the `CurrentMinMax` values. They should also confirm that both builders emit Float as the tick label format, so the Sensitivity consumer gets a defined value.